The ribbon strip drawn from a series of points renders wrong. Its edges do not sit perpendicular to the path, so the strip twists or collapses in width. It also always draws from the start of the vertex array rather than from where the current strip begins, so stale geometry shows. It should render as an even-width band along the path.

GetPointOffset should turn the segment direction d into a perpendicular before normalizing and scaling it by offset. Today it overwrites d.X with d.X times a tiny factor plus d.X, so X is never swapped with Y. The Y line then reads that already-changed X. The result is a direction that is nowhere near perpendicular, and p1 and p2 land in the wrong places. I will build the new vector in one step from the original components, (d.Y, -d.X), each with the same small d-scaled term the current code adds. That way neither component reads a half-updated value. The small factor tilts the result only a tiny amount. A zero-length segment still normalizes a zero vector, as it does now, and that case is worth a look.

The draw call passes 0 as the start vertex, so it ignores where the live strip actually begins. I will pass mOffsetIdx and keep mPrimCount - 2 as the count. I still need to confirm that mOffsetIdx is kept in step with the vertex writes. I also need to check that mOffsetIdx plus the vertices consumed never runs past the end of mVertList. A test should check that p1 and p2 for a horizontal segment are offset vertically by the given offset, and that drawing begins at the tracked start index.